The managed wrapper names its native completion-code enum with a prefix taken from the C API, `mtCompletionCode`. That clashes with the naming style of the rest of the .NET surface. The wrapper is also inconsistent about it. Most calls compare against the enum's `OK` member, but at least one compares against a bare `0`, and several comments speak of `MTE_Success`, a name that does not exist on the managed side. I want one consistently named completion-code type used by every P/Invoke declaration and every wrapper check. Comments should refer to the member that actually exists. Error behaviour must not change.

Right now every wrapper method in this class follows one shape. It calls a `Module1` entry point such as `Cameras_GrabFrame`, `Cameras_SerialNumbersGet` or `Cameras_LightCoolnessSet` and compares the result with `mtCompletionCode.OK`. On any other value it throws `MTException.CreateException()` with no arguments. The `Module1` externs are declared to return `mtCompletionCode`, so the comparison is between values of one enum type. Two of the comments next to these checks say "MTE_Success", which is the native spelling. Anyone reading them has to translate that name to `OK` in their head.

The problem is naming, not behaviour. The type name carries the C library's `mt` prefix and lower-camel style, while everything else in the wrapper reads as ordinary .NET. The drift has already caused inconsistency. In the clouds wrapper, `Clouds_TemplateItemGet` is checked with `!= 0`. That compiles only because C# lets the literal zero convert to any enum. It also quietly assumes that `OK` is zero, which it probably is, though the enum definition still needs a look to be sure. I want every check to name the success member explicitly, and the type to have a .NET-style name, `CompletionCodes`.

I am doing a real rename, not adding a `using` alias per file or a second enum that mirrors the first. An alias only hides the old name in the files that declare it. A parallel enum would make the externs and the wrappers disagree on types, which leads to casts everywhere. One type, referenced the same way from the P/Invoke declarations and from the wrappers, keeps the comparisons type-checked and free of casts. The member name `OK` stays as it is, so each check changes only in its type qualifier.

The rename must not touch the enum's underlying type or its member values. These values come back through `DllImport` as raw integers, and marshalling depends on the underlying integer type matching what EngineIO.dll returns. If the size or any value shifted, calls that succeed could start throwing, or failures could slip through. The no-argument `CreateException` call stays as it is. The guard-clause behaviour stays too: no null checks, and a transform object is returned only after success.

The change reaches well beyond this class. Every extern in `Module1` that returns the enum needs its return type updated. The clouds and markers wrappers need their setters and getters switched, including the bare-zero comparison. Any other wrapper classes need the same treatment. `MTException` probably refers to the enum when it builds its message, and it still needs checking along with any public API that exposes the type. Comments that say "MTE_Success" should say `OK`, so that the prose matches the code.

A test should check that success still passes through and that failure still throws. A stubbed or real native call returning a non-`OK` code should make, for example, `GrabFrame` or the `LightCoolness` setter raise `MTException`. A call returning `OK` should not throw. A reflection check could confirm that each `Module1` extern returning a completion code now uses the renamed type and that its underlying integer type is unchanged. A clean build is itself a check that no reference to the old name remains.